Motion export is refused with "No capture is available yet." whenever no still capture exists, even while a recording session is active. A recording should be exportable without a prior still. Its own timing should stamp the export in that case.

Today the context builder in the Dallario namespace rejects the request whenever `lastCapture` is null, before it checks for a motion session. Both branches then read `lastCapture.CapturedAt` for the export timestamp. So a user who records motion without ever taking a still cannot export it, because the guard fires first. The existing comment even says the capture is required "even when a recording session is active". That is the real cause.

I'll relax the guard so that it fails only when there is neither an active motion session nor a last capture. In the motion branch, the timestamp falls back to the session's `EndedAt`, then to `StartedAt`, if no capture exists. That keeps today's timestamp whenever a capture exists. The still-history branch is reached only when there is no session, so the new guard still ensures `lastCapture` is non-null there. A null-forgiving operator satisfies the compiler. A test should cover three cases: a motion session with no capture exports using `EndedAt`, or `StartedAt` while the recording is still running; a motion session with a capture still uses `CapturedAt`; and having neither still produces the failure message.